Several local names in the ribbon code of the PowerPoint add-in say the wrong thing. The shared-document control is called `chatControl`. A lambda over "like" entries uses `student`. A visibility argument is a bare `flag`. Elsewhere in the add-in, a presentation's branch tag is stored as `pptId`. Rename these so each name states what it holds, which makes the code easier to read and maintain. Behaviour stays exactly as it is.

In the ribbon code, the panel created for the shared-document task pane is a `SharedDocPanel`, yet the local that holds it is named `chatControl`, probably left over from an earlier chat panel. The lambda that checks each `rb.Tag` against the list's `like` field calls its element `student`, which has nothing to do with this domain. `ChangeBtnStatus` takes a `bool flag` and only assigns it to `ctrl.Visible`, so `visible` says exactly what it does. I rename these to `sharedDocControl`, `cxLike` and `visible`. They are all local or parameter names, so callers of `ChangeBtnStatus` pass positional arguments and need no change. I'll still search for any named-argument use of `flag:`.

I'm applying the same cleanup in the neighbouring ribbon handlers. The value read from `ConstUtil.PPTBranchKey` is a branch id, not a presentation id, so `pptId` becomes `branchId`. `verLabel`, read from `SlideVersionIdKey`, becomes `verId`, and `bRet` from `PPTUtil.AddDoc` becomes `uploaded`. No logic, control flow or strings change, including the "彩漩" pane title. A test adds little here beyond the existing build. Rebuilding and briefly checking that the pane opens and the toggle buttons still show or hide the matching buttons is enough.